When the backup before a year-end posting in Instellingen fails, the user is told "Boeken kan niet plaatsvinden i.v.m. falen backup mechanisme!". The failure should stop only that attempt, and the next action should start clean. It should not keep blocking bookings or go unnoticed.

FormInstellingen keeps its own field bu_ok, initialised to True. Its comment promises that the flag is read after each backup_boekjaar or herstel_boekjaar call and set back to True after the message. In the booking path, the check shows the message and exits but never resets the flag. So one failed backup keeps every later booking attempt refused until the form is rebuilt. A form-level field with this name probably also shadows the flag that the backup routines set, so the form may not see their failure at all. I will drop the form's own field so that bu_ok resolves to the shared flag. I still need to confirm where that flag is declared and that it starts as True.

Then I will reset bu_ok to True right after this message, before Exit Sub, the same way querie_ok is reset after its error message elsewhere. I do not want to reset it inside the backup routines, because callers must still be able to read the failure first. I will check every other place in the form that reads bu_ok and make sure each one resets it after its message. A test should force a backup failure and confirm that the message appears and nothing is posted. It should then retry with a working backup and confirm that the posting goes through.